When the data file can't be read or parsed, or a save fails, DataManager hides the error. A load returns empty data and the next save silently overwrites the user's real data. Failures should reach the caller so nothing gets wiped unnoticed.

Right now LoadData wraps the read and parse in a try with an empty catch. Any exception falls through to `return new AppData()`, and the caller can't tell a corrupt or locked file from a missing one. SaveData does the same around `File.WriteAllText`, so a failed write looks like success. The third method's catch is empty too. The danger is load-then-save: an unreadable file turns into empty data, and the next save replaces it.

I could return a status flag or a nullable result instead. But rethrowing from each catch is the smallest change that keeps the signatures. A missing file still yields an empty AppData, because that path never throws. I'll update the comments to match. The split-file manager swallows the same way, so its loaders should rethrow too. Its legacy migration should delete a partial avatars.json before rethrowing, so the migration is retried on the next load. Callers probably need a look to handle these exceptions. Tests should pin that a malformed file throws instead of returning empty, and that the JSON migration still reads data that DataManager saved.